When a scanned code parses correctly but its DI has no record in the database, or the lookup fails, the check history still logs the result as 检验成功. The screen shows a mismatch, but the audit trail records a pass. Such checks should be logged as 检验失败 so that history in udi_check_his matches what the operator saw.

RecordResult in both check forms takes no arguments and works out udi_result from the scan alone. Code-rule failures get 码制错误. If nothing was split out of the raw text (udi0 equals udi), it records 解析错误. Otherwise it assumes 检验成功. The DI lookup result never reaches it. The callers already hold tempSuccess at the point where they write the final 解析结果 into dt_sheet, so the missing piece is passing that flag in. I give RecordResult a bool success parameter, and the last fallback becomes 检验成功 or 检验失败 depending on it. The earlier 码制错误 and 解析错误 branches take precedence, so those verdicts stay unchanged. I prefer this to having RecordResult re-query the DI or read the errorCode string, because tempSuccess is the value that decided the outcome.

Both forms and both call sites need the change, and the parameter has no default, so any other caller fails to compile and has to be looked at. For tests, I temporarily rename a DI in udi_download_di so a valid code has no record. After one scan, I check that exactly one new udi_check_his row exists and reads 检验失败, restoring the DI in a finally block. I also extend the existing mismatch test to assert the mode 2 row is 检验失败.